The views no longer compile against the renamed context-menu and duration-colour enums. The sound record screen still checks `SoundRecordContextMenu.Empty` and `SoundRecordDurationTimeColor.Suppress`. It should check the new member names, and the save item and duration colour should behave exactly as before.

The context-menu enums across the work manager views have been renamed so their members say what they do. `Empty` and `Show` become `HideContextMenu`, and the edit and list states get `Show…Actions` names. This screen still uses the old members in two places. `ApplyContextMenu` hides `_saveMenuItem` when the hint's `ContextMenu` equals `SoundRecordContextMenu.Empty`. `ApplyDurationTimeColor` sets the suppress colour when the value is `SoundRecordDurationTimeColor.Suppress`. Once the enum definitions change, both comparisons stop compiling.

My plan is to swap in `HideContextMenu` and `SuppressDurationTimeColor` and change nothing else. I also need to update the comment above the save check, which names the old member and would otherwise mislead readers. The existing warning about `_saveMenuItem` being null before the options menu exists still applies, so I keep it. I'm not remapping or merging any states here, so a test only needs to confirm two things. The hide hint should still hide Save, and the suppress value should still apply `_durationTimeStringSuppressColor`.